When a task is cancelled and a different action ID then comes in through SetTaskActionProgress, the cancelled action is reported again as finished with error 0. That overwrites the cancellation in what gets reported. A cancelled action should stay cancelled and should not be reported as a successful finish.

Today SetTaskActionProgress closes out the previous action with SetTaskActionFinished(0) whenever three things are true: the status is not StatusFinnish, the current m_emActionID is greater than zero, and the new ID is different. The StatusFinnish check stops a second finish for an action that already ended. Nothing gives the same protection to StatusCancel, so a cancelled action is treated as still running and gets a finish with error 0 when the ID changes.

The narrowest fix is to add a second guard that skips the implicit finish when m_eStatus is StatusCancel. It sits next to the existing StatusFinnish guard, and the comment needs updating to match. I keep the rest as it is: repeating the same ID still only updates progress, and the status still goes back to running afterward. I have not checked whether other terminal states exist that need the same treatment. A test should cancel an action, call SetTaskActionProgress with a new ID, and assert that no finish-with-0 report is sent for the old action. It should also assert that switching IDs while running still sends one.